The parser expression classes, like many others in the codebase, still reference the runtime library under the `pritatix` namespace. Their toString NameSig attributes also give `bali.lang.String` as the return type. Both should point to the actual `java` runtime namespaces, so the classes bind correctly and expose the right Java-side toString signature.

This class imports `pritatix` and `pritatix.lang`. Its `ToString` override has a NameSig of `()Lbali.lang.String;`. Neither name matches the IKVM-compiled `java`/`java.lang` runtime the code is meant to work with. The NameSig string is what maps the .NET `ToString` onto Java's `toString`, so a wrong class name in the descriptor probably breaks that mapping. I'm replacing the two usings with `java` and `java.lang` and writing the descriptor as `()Ljava.lang.String;`, matching what the sibling classes now get.

This has to be done across the codebase at once. `EcsExpOperations`, `Event`, `TriStateBool`, `OsMasterAction` and others need the same renames, including `java.util.HashMap`, `java.lang.StringBuilder` and the `Object` base-class references. A mixed state would probably not compile. The method bodies in this class stay unchanged. For tests, I'd check that toString output for these expressions is the same as before, and that the classes resolve and load against the java runtime.